A PRIORITY routine in the enemy AI does not pick among its children. It ignores their conditions and priorities, always runs the last child, and throws when it has no children. It should re-pick every tick the highest-priority child whose conditions pass, take the first one on a tie, and fail when none qualifies, so enemy behaviour trees act as designed.

Right now the PRIORITY case seeds `best` with the first behavior and `maxScore` with 0, which is never updated. It then walks the list and overwrites `best` with every child, so `best` always ends as the last one. The condition check only touches `current`, which nothing here uses, and priorities are always 0, so it never passes anyway. An empty list throws on `behaviors[0]`. While the executed child reports INPROGRESS, `index` is not reset. The next tick then skips the scan entirely and runs whatever `best` was seeded with, instead of choosing again.

I'll scan from index 0 every tick with a for loop. I'll keep the child with the highest `CalculatePriority()` among those where `CheckConditions()` passes, and update `maxScore` whenever a child wins. Starting `maxScore` at -1 lets priority 0 count, and the strict > comparison keeps the first child on a tie. If nothing qualifies, or the list is empty, the routine returns FAILURE instead of executing something. `index` goes back to 0 on every tick, and the result of `best.Execute()` flows through the existing `break`, so INPROGRESS still propagates. Tests should pin down a few things: a tree whose last child fails its conditions still acts through an earlier child, a tie goes to the first child, and an empty or all-failing priority node fails without throwing. The enemy tests that play each behaviour until it acts probably cover the trees built this way.